The tendering models no longer build cleanly. The framework agreement point and pillar lists behind the SIIF integration fields don't resolve, and the generated model file still imports namespaces it doesn't use. I want the project to compile again, with those lists loaded from the company's support data.

The generated model file imports Fenlalio.CommonLibrary.MvcLib.GridLib.Attributes, Fenlalio.CommonLibrary.DataContracts, Fenlalio.CommonLibrary.MvcLib.Models.Extensions and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Models. I don't think the generated types use any of them, though I still need to check the rest of the file before I drop them. The imports that are used stay: TreeModel, Models, MvcLib, System.Xml.Serialization, the Marketplace contracts and the ContractsManagement ones. The ProcurementProcedureProfile import probably only pulls in a dependency this file doesn't need. I'd rather trim these imports than add aliases.

The real break is in the hand-written partial model. It refers to types through short prefixes like Mvc.Community... and Community.SupportData... From inside AlneDex.ContractsManagement.Mvc.Tendering.Models, those probably resolve against AlneDex.ContractsManagement.Mvc instead of AlneDex.Mvc. So I'll write out the full AlneDex.Mvc.Community.SupportData names. The Visible check also needs .Value, since Visible is a value node. Separately, the Community support-data models need GetCompanyList and GetRestrictedCompanyList, which the partial model calls.

Tests should pin these cases. With no current step, the full point list comes back. With a null or empty point code, the pillar list is empty. Pillars come back in the order of the point's allowed pillars.